The bill data screen stops non-delete actions whenever any loaded row has a long invoice number flagged in Metadata, even though that rule is meant only for deletion. The BOID search also misbehaves when no data is loaded. Both should behave correctly.

Right now the check over _FilteredLst runs whenever _FilteredLstSCGST has rows. It looks for any row with a trimmed CLDINVOICENO longer than 8 characters whose Metadata converts to true. The comment says this is what blocks deletion, but nothing ties the check to the delete mode. So a regenerate or other action gets refused as well. I'll add rdobtnDelete.IsChecked == true to that same condition so the existing message and early exit stay as they are. A test should show that the same flagged data blocks the action in delete mode and does not block it in any other mode.

In txtSearchBOID_Validate, the guard is whether e.Value is blank. The body then works with _DgvAccountCodeCheckRegenSC and probably _FilteredLst, which may not be loaded yet. I'll guard on _FilteredLst != null instead. That way, clearing the box probably still runs the filter and restores the full view, and validating before any load does nothing. I still need to check that the body copes with an empty BOID string. A test should cover an empty search before load and after load.